Across the menu and quest code, calls that clone prefabs loaded with the typed `Resources.Load<T>` still cast the result of `Instantiate` with `as T` or `(T)`. The generic `Instantiate` already returns the right type, so these casts are noise. I want them gone without changing behaviour, so the code reads cleanly and matches current Unity idiom.

In `LotoMenuResultList`, the `PlayScratch` prefab comes from `Resources.Load<PlayScratch>` and the `LotoResultNode` prefab from `Resources.Load<LotoResultNode>`. Both are passed to `UnityEngine.Object.Instantiate`, and the result is then cast with `as`. Since the argument is already typed, overload resolution picks the generic `Instantiate<T>` overloads, the plain one and the one taking position and rotation. Those return T directly, so the `as` does nothing. It also hides intent: an `as` quietly yields null on a mismatch, which suggests a type check that never actually happens. Dropping the cast changes no behaviour. The same pattern, in both `as` and C-style cast forms, shows up in the FaceIcon, CardSmall, AssetBundleLoadAuto and page or node clones elsewhere, so I'm cleaning it up everywhere in one sweep.

The one thing to check is that each argument really is statically typed as T and not `UnityEngine.Object`. If it were, removing the cast would break the build, not change behaviour. The typed `Resources.Load<T>` calls and typed prefab fields cover every site here, so the project compiling is the real test. After that, a quick smoke run of the Loto result list, both the scratch path and the node pool, should confirm that nothing changed.